After disconnecting from the phone through the menu, a user should be able to press Connect again and get a working session. The current test only covers a single connect/disconnect cycle, so breakage on reconnecting can slip through unnoticed. That cycle is a normal workflow.

Today the connect test builds a TestPhone with a state file, connects MainWin, and checks the operator label and the other state. It then clicks disconnectToolStripMenuItem and asserts that lbl_Operater reads "Disconnected" and that MainWin.ConnectedState is false, then closes the window. Nothing checks what happens when the user connects a second time. Leftover state from the first session, such as a stale static ConnectedState or a polling loop that was not reset, would go unnoticed.

I am extending the existing test rather than writing a separate one, because the reconnect only means something right after a real disconnect in the same MainWin. I call btn_Connect_Click directly and then use TestPhone.WaitFor to poll until ConnectedState is true and the label shows "Test Net" again. Connecting is asynchronous, so an immediate assert would be flaky. I am also renaming the test to cover the second connect. If it fails, the connect or disconnect code probably needs a look.